Nothing checks what happens when someone saves a drawing before drawing anything. Saving through the top bar and confirming should still write the drawing's file and show 保存成功 in the message centre. That case needs to be covered by a test so it does not break unnoticed.

The designer tests already open the designer through OpenDesigner and then drive the UI by invoking button clicks. None of them covers saving straight away, on an empty drawing. An empty drawing is an easy edge case for the save path to get wrong: it could skip writing the file, or fail before it reaches the success message. I want a test that pins down what the user sees, not internal save helpers. It presses the "Save" child of the single TopCenterMgr, then presses button_Ok on the single IdentifyConfirmManager.

The test then checks two things. A file exists at VirtualCCHelper.JsonFolderPath combined with JsonFileName. The text under the CCMessageCenterView title contains ".保存成功". I use Contains rather than an exact match because the title probably carries a prefix before the dot. Calling Single() also makes the test fail if the confirm dialog or the message centre is missing, or if more than one of either exists. No production code changes here.